Setting attributes on an STFS directory entry corrupts or misreads the entry. Values can be set but never cleared. UnknownAttribute reads and writes the wrong bit of Flags, so it can damage other data packed into that byte. Attribute setters should round-trip cleanly and touch only their own bits.

The attributes live in the top two bits of Flags. Today the attribute setter only ORs in `(value & 0x02) << 6`. That masks with 0x02 instead of 0x03, so bit 0 of the value is lost, and the old bits are never cleared. IsDirectory has the same fault: it ORs into Attributes, so assigning false does nothing. UnknownAttribute tests and sets 0x01, a low bit of Flags. The other low bits of Flags probably hold the filename length, so setting it probably breaks FileName.

My fix makes each setter clear-then-set. Attributes keeps the low six bits (`Flags & 0x3F`) and writes `(value & 0x03) << 6`. UnknownAttribute uses 0x40, which is attribute bit 0. IsDirectory keeps bit 0 and replaces bit 1. I prefer masking over ad hoc ORs because a reused entry must be able to drop a flag.

A test should set UnknownAttribute on a real dirent, then assert that FileName is unchanged and the flag reads back true. Ideally it also checks that IsDirectory can be toggled off.